In the test scene harness, `Play` only delivers spawned enemies to the activator at the top. Enemies that fall past the bottom never reach the deactivator, so tests cannot exercise what happens when an enemy falls out of play. `Play` should also deliver that contact to the deactivator.

Right now `Play` steps `Host.Frame()` once per simulated frame, about 60 per second. Each frame it walks the first pool in every entry of `game.modelsPool`. For each active element whose `Enemy` state is `Deactive`, it calls `Contact(activator, e)`. Nothing else happens, so once an enemy is activated and drops down the screen, the harness never simulates it touching the deactivator. Whatever cleanup or miss logic depends on that trigger stays unreached in tests.

I'll keep the same loop and add a branch. Inactive elements are skipped first. A `Deactive` enemy still meets the activator. Otherwise, if the enemy's y position is below the deactivator's y, it meets the deactivator. Making these either/or means a freshly spawned enemy is never sent to both in one frame. One open question is whether the deactivator contact deactivates or returns the object to the pool. If it does not, the contact repeats every frame, so I need to look at what that handler does. A test should pin down that an enemy falling past the deactivator leaves play and is counted as missed, or whatever the game defines for that case.